Every logging call in the map-script actions passes its first argument as -1 wrapped in an explicit sbyte cast. The cast appears in the changeUnitType action and in the other actions, including the move-units, pioneer recruitment, path-spawning and building-queue actions. It adds noise to dozens of lines, and it ties each call site to one particular numeric type for that argument. I want these calls to pass the plain value -1 so they read cleanly and keep compiling if the logger's parameter type is widened or changed. Logging behaviour should stay the same.

In this action, the parse, execute and error paths all call GameData.Instance.logger.Log with a first argument written as (sbyte)-1, then ScriptService.className and a message string. The messages include the "parse Action: changeUnitType:" trace, the missing-area fallback note, the parsing-failure stack trace, the "change Owner in Area" summary and the selected-unit count. The cast does nothing useful at the call site. It exists only to match whatever type Log declares for that first parameter. So every caller repeats the same type detail, and any change to the logger signature ripples through all of them.

The fix is to drop the cast and pass the literal -1, leaving the class name and message text untouched. I could add a convenience overload or a named constant for "no player". But the call sites already use -1 consistently, and the task is only to remove the noise, not to redesign logging. The literal is enough. The catch is overload resolution. With a bare int literal, the compiler has to find a Log overload that accepts an int, or implicitly convert the constant. I need to check the logger's actual declaration, which probably takes an int or has been widened alongside this work. I must also make sure no second overload makes the call ambiguous or binds it to a different method.

The same pattern repeats in the sibling actions: the move-to-point variant, the pioneer recruitment action, spawn-on-path, and the add-building-by-other-building queue action. Probably others do too. A project-wide search for "(sbyte)-1" should come up empty afterwards. A test should pin down that a log call with -1 still reaches the same sink with the same category and message. It should also check that parse still returns false and logs on malformed parameter strings.